If the player dies while the alarm music is still fading in, the alarm track stays audible under the game-over music. Once the game ends, only the game-over music should play. Leftover alarm music muddies the ending and makes the music state inconsistent.

In the test scenario, the alarm goes off and 0.3 seconds later both "normal" and "alerted" are playing, so the alerted track is in the middle of its fade-in. The player then takes 200 damage. After 1.1 seconds, I want "gameover" to be the only track in Playing. My guess is that the switch to game-over stops or fades out whatever it sees as the current tracks, while the fade-in coroutine for the alarm keeps running and raises the volume or restarts the source afterwards. I still need to check how the music controller tracks fades in progress.

One way to fix it would be to hide the track at the end. I would rather cancel or override any fade in progress when game-over takes over. That way a fade-in cannot bring a track back, and the normal track gets the same handling. The test reproduces the worst timing, death while a fade is active, and asserts the exact set of playing tracks.